The portal's tool issue and tool return screens check whether the commit succeeded using a nested success code, ConditionCodes.SuccessCodes.Success. That no longer matches how condition codes are shaped elsewhere. These checks need to compare against the flat success code so the portal builds and behaves consistently with the rest of the hardware code.

After committing, both the issue and return handlers in the portal user control clear mIsCommitting. They then check result.Result.Condition against ConditionCodes.SuccessCodes.Success. On success they log "Tool issue completed" or "Tool return completed" and publish a sound request carrying the exit or return prompt. The condition codes are now used as flat members, as with ConditionCodes.Okay, NoErrors and HardwareInitiatedCancel elsewhere. Command results are also being normalized to CommandResults.Success. So the nested reference probably no longer resolves, and it is inconsistent either way.

I will point both checks at ConditionCodes.Success and leave the surrounding flow alone. I will not switch to Okay or NoErrors, because those codes appear elsewhere and may carry different meanings, and I want the same success semantics as before. Any other SuccessCodes references in the project still need a look. A test should confirm that a successful commit still logs completion and publishes the right prompt, and that a failure condition does not.